Searching fancy color diamond auctions (and the colorless diamond and colored gemstone searches) breaks as soon as any row has a lot that is not a whole number, such as "1A". Such lots should no longer break the search, and they should be returned whatever lot range the user enters, so these records remain findable.

Today the fancy color query filters with CAST([Lot] AS int) against @LotFrom and @LotTo. [Lot] is evidently text, so a value like "1A" makes the cast fail. SQL Server may evaluate that predicate on rows that other conditions would exclude, so one odd lot can probably make the whole search error out. The same clause sits in the colorless diamond and colored gemstone queries, and all three need the same fix. I use TRY_CAST, which gives NULL instead of raising an error. I let a NULL result through, so a lot that is not a whole number always matches, and I keep the range test for numeric lots.

The other option is to drop non-numeric lots quietly. That would hide real auction records, so I prefer to include them. I wrap the new condition in parentheses, because AND binds tighter than OR, and the numeric range check has to stay grouped inside the outer AND chain. The tests should rename a lot to something like "1A" or "104A". They should then check that it shows up next to the in-range lots for an unrelated range, including a paired gemstone lot searched with a range that leaves out its old number.